Several transaction classes in the entity layer, such as the diagnostic, asset, log and move records, expose properties that outside code can set but not read. The election-related transactions go the other way: they can be read but never set. So these objects cannot be inspected, copied, tested or reliably filled and sent by ordinary code, and probably not by common serializers either. Every one of these properties should be both readable and writable. Also, raising a MelraViaException with extra info strings should not force the caller to build an array by hand.

Right now most transaction entities declare properties as `{ set; private get; }`. That covers DiagnosticTransaction completely, plus DeviceID, UserID, ActionID, CreatedOn and Data on AssetTransaction, all of LogTransaction, and MoveFromLocation and MoveToLocation on the move record. A comment says reflection-based serialization can still read them. That is doubtful. Typical serializers look for public getters when writing an object out, so these fields are probably dropped or skipped in outgoing payloads. Even aside from serialization, nothing outside the class can read back a value it just set. That blocks logging, debugging and unit tests.

ElectionTransaction, ElectionLocationTransaction and ElectionLocationGroupTransaction have the opposite problem. Each exposes getter-only properties over private fields such as `_electionID`, `_name`, `_locationID` and `_locationGroupID`. Their comment says values can only arrive through reflection or serialization. A deserializer that binds through public setters would leave these at their defaults, and application code has no way to build one of these objects with real values.

The simplest consistent fix is to make every one of these a normal public read/write property. For the asymmetric auto-properties I switch to plain `{ get; set; }`. For the election classes I could also turn them into auto-properties. However, I'll keep the existing private backing fields and add setters that assign them. That keeps the change small and leaves the field names alone, in case anything else refers to them by reflection or naming convention; that still needs a look. I'm dropping the two comments, because they describe a design that no longer holds. I'm not adding constructors or making the types immutable, because that would force every call site to change and would clash with setter-based deserialization. Properties in these classes that are already `{ get; set; }` stay as they are.

Separately, the MelraViaException constructor takes `string[] infoOptional`. I'm changing it to `params string[]`, so callers can write `new MelraViaException(ex, "a", "b")` or pass nothing after the exception. Existing calls that pass an array still compile. If a caller passes no info strings, the compiler supplies an empty array. An explicit `null` still binds to the array itself, and the constructor already treats a null array as an empty list, so that stays valid. The requirement that sourceException be non-null does not change, because its stack trace is still read.

Widening property accessibility should not break any existing setter calls. Still, I want to check the data and BLL layers for code that filled the election transactions through reflection or assigned their private fields directly, because that code can now use the setters instead. I also want to confirm the serialization settings used for REST uploads. With public getters in place, payloads will now include fields such as CreatedOn and Data that were probably missing before, and the server side should be ready to accept them.

For tests, I want one that serializes each transaction type and asserts that every property appears with its value, with DiagnosticTransaction and LogTransaction as the key cases. Another test should deserialize JSON into each of the three election classes and check that the IDs and Name are populated. For the exception, I'd check three things: construction with no extra strings, with several strings, and with an explicit null array. Each should give the expected info list, and the inner exception should be set.